Checking whether a server is reachable is unreliable right now. Any server that takes longer than a few milliseconds to answer a ping counts as down, so working network paths get treated as unreachable. When the ping fails, the error is formatted into a string that is then thrown away, so nothing about it reaches the log. Separately, asking whether a path is a directory throws for a path that does not exist instead of returning false. The reachability check should wait a realistic time and log its failures, and the directory check should return false for missing paths.

The ping check sets timeout to 5, and Ping.Send takes that value in milliseconds. So a server has 5 ms to reply, which almost nothing on a real network manages. I'm raising it to 5000 so a server gets five seconds. The Ping object is also never disposed. It holds resources, so I'm wrapping it in a using block. The two catch blocks call string.Format and discard the result, so failures vanish. They also dereference InnerException, which may be null and would turn a handled PingException into a NullReferenceException. I'm adding a static LogDelegateWindows for this class and sending the message through logError, falling back to the exception itself when InnerException is null.

In isDirectory, File.GetAttributes runs before the Directory.Exists check. A missing path therefore throws before the existence test can return false, and the existing comment already says so. The fix is to move the attribute read inside the Directory.Exists branch, so a nonexistent path gives false. I'm keeping the attribute check rather than relying on Directory.Exists alone because it leaves the existing behaviour unchanged for paths that do exist. A race where the path disappears between the two calls could still throw, but that is an edge case I'm accepting.

A test should pin down that isDirectory returns false for a path under the temp folder that does not exist, and true for the temp folder itself. The ping change is harder to test without a network, so I'm leaving it out of the tests. Other parts of the project are also being tightened around error handling and swallowed exceptions. Anything that calls this ping check may see different timing now that it can block for up to five seconds, and that still needs a look.